Cheque identifiers are built from the posting station number and the current time, but the time part uses a 12-hour clock. Cheques recorded at the same clock time in the morning and in the afternoon get the same id. Ids should stay unique across the whole day.

Right now `num_tat_cheq` is computed as `midIdentifiant` (numPoste × 10^14) plus `DateTime.Now.ToString("yyMMddhhmmss")` × 10 plus `num`. With the "hh" specifier, 09:30:12 and 21:30:12 on the same date both format to the same digits. So a cheque saved in the evening can reproduce the `@ch_id` of one saved that morning on the same poste with the same index. The comment even says "hh" is the 12-hour clock, as if that were intended. The fix is to switch to "HH" so the hour runs 00–23 and each moment of the day maps to a distinct number. The comment needs the same correction.

The width stays twelve digits, so the packing with `midIdentifiant` and the ×10 slot for `num` is unchanged. The existing caveat that `num` must stay below 10 still holds. An hour of 23 fits within the two digits the format already produces. Other places that format or parse these ids probably deserve a look for the same "hh" assumption.

A test should fix the clock and check two things. First, that 09:xx and 21:xx at the same minute and second give different ids. Second, that an afternoon timestamp encodes hours 13–23 literally.